In production builds, TrackGameTransaction checks that the item ids, balances and balance changes are present and equal in length, but it skips the item category ids. A call with missing or mismatched categories gets through. The reset routine also leaves the stored GPU name system property behind while it clears the other "sys." entries. Both gaps should be closed so production data stays consistent.

Right now the production branch of TrackGameTransaction returns early with Debug.LogError only if itemIds, itemBalances or itemBalanceChanges is null, or if their lengths differ. itemCategoryIds is a parallel per-item array too, yet it is never checked. A null category array probably fails later when the event is built, and a short one silently misaligns items with their categories. The fix is to treat itemCategoryIds exactly like its siblings. It goes in the null check and the length comparison against itemIds, and both error messages need to name it so the log is accurate. The checks stay limited to AnalyticsBuildType.Production, as they are today, so non-production behavior is unchanged.

Separately, the reset code deletes the prefKeyPrefix-scoped keys for "sys.app_version", "sys.sdk_version" and "sys.locale", but not "sys.gpu_name". That key is probably persisted elsewhere. I still need to confirm it is written under the same prefix. I'll add its DeleteKey next to the others so a reset clears it as well.

Tests should cover a few cases in production mode. A null itemCategoryIds should log the new message and send nothing. A category array whose length differs from itemIds should be rejected. Matching arrays should still go through. After a reset, "sys.gpu_name" should be gone.